Unregistering from the settings screen while an invoice is still attached to the catch-all virtual route (business entity id 9) goes wrong. The invoice and the route are both kept, but recreating the route afterwards collides with the kept row. The unregister should succeed and leave both the invoice and a single route with id 9.

CreateVirtualRoute inserts the fixed id 9 catch-all RBusinessEntity with update: false. Its comment describes this as the same insert-only rule used for the dummy device. That only holds if the row is always gone before it is recreated. RemoveAll(false) can keep the route when a kept document, here an invoice, still references it through BusinessEntities. When the wipe then calls CreateVirtualRoute, adding a second object with an existing key is refused, the same behaviour the neighbouring test asserts for plain inserts. So the unregister fails.

Deleting the route and reinserting it is not an option, because that would sever the invoice's link. Switching to update: true lets the kept row be refreshed in place with the canonical field values, and its backlinks stay intact. I am also updating the comment. The test creates an invoice linked to id 9 and runs RemoveAll(false) on the main thread, since the settings screen does that and the wipe refreshes that thread's realm. It then pins that exactly one document remains, still an "Invoice", and that exactly one entity has id 9.